The phone-interface data classes reach the database and the image query service through small helper indirections such as InstanceHolder1363.GetDbHelper, SingletonHolder1194 and SentinelPrimary077.Check. This hides which database helper a query actually runs against and how the admin check for the signing list is made, so the code is hard to follow and to debug. The wanted outcome is that every query here goes plainly through the project's database manager, and the admin check reads as a direct call on an image query service. Query results and the admin bypass of the user filter must not change.

Every query in this class gets its connection helper from InstanceHolder1363.GetDbHelper, passing it the account database name from SingletonHolder1074.GetValue(m). That covers the three option lookups through IrisLodge.Query that set setting, firstFlag and pul, the formatted total query run through SingletonHolder022.ExecuteDataSet, the parameterised query through QueryExecutor.ExecuteDataSet, and the check and list queries in the last method. In that last method the service also comes from SingletonHolder1194.GetInstance(), and the admin test that swaps userSql for a fixed string is made through SentinelPrimary077.Check(pubcls, dbName, userId).

The trouble is that each wrapper is one more hop a reader has to chase to learn which helper is used and what the admin test checks. The aim is for the call site to name the real target. For connections that is DBUtility.DBManager.SQLDBManger.getDbHelper, given the same database name. For the admin test it is a method on the service itself, pubcls.IsBelratorAdmin, given the same database name and user id that SentinelPrimary077.Check receives now.

I will not add a new shared helper or a base-class method to hide the lookup. That would just be another layer of the same kind. The fully qualified call is long, but it is explicit and identical everywhere, so a plain text search finds every site. The sibling PhoneInterface classes need the same edit so they stay consistent: the two other BType/APAR-style classes, and the image-saving class that uses SingletonHolder1194.CreateService() and GraniteQuarry.Query(pubClsClass, ...). In that class the latter becomes a direct PtypeImage call on the service. Further files follow the same pattern.

Before I swap anything, I still need to look at what the wrappers do. If InstanceHolder1363.GetDbHelper only forwards to SQLDBManger.getDbHelper, the change is purely cosmetic. If it caches, normalises the name, or handles an empty database name, then calling the manager directly changes behaviour, and I have to keep that logic somewhere. The same goes for SingletonHolder1194.GetInstance: the name suggests it hands back a shared ImageQueryService, but here I construct a new one. That is only fine if the service holds no state the admin check depends on. The sibling class already calls CreateService, which suggests a fresh instance is normal, but I should confirm it. I also need to confirm that SentinelPrimary077.Check passes its arguments to IsBelratorAdmin in the same order and does nothing more before returning.

Nothing else in these methods should move. That means the SQL strings, the escaping through EscapeSqlValue, the SqlParameter array, the row-count guards and the table indexes. I will keep the edit to the lines that get the helper and the service, so any difference in results can only come from those lookups.

A test should pin down that for a given account database name each method still queries that same database and returns the same table. It should also pin down the admin path. For a user the service treats as an admin, the user filter is replaced by the fixed string. For a normal user, the filter built from Marker058 stays in the query. If the service can be faked, I would also check that it receives the database name and user id in that order.